In EndOfLevelStoryPanel, the boolean the collectible coroutine uses to wait for each collectible animation has a name that says the opposite of what it holds. It becomes true when the animation finishes, yet it reads as "still waiting". Rename it to reflect its real meaning so the loop is not misread. Behaviour must stay the same.

The coroutine starts a collectible's animation through CollectibleAnimation.AnimateCollectible, passing OnCollectibleEndAnimation as the callback. It then spins with a yield while the flag is false. The callback sets the flag to true, and after the delay between collectibles the coroutine sets it back to false. So the flag actually means "the end animation has finished". Named isWaitingForCollectibleEndAnimation, a loop of "while not waiting" looks backwards and invites someone to "fix" the condition and break it. I could flip the stored value to match the old name, but that means touching three places of logic for no gain. Renaming to collectibleEndAnimationDone keeps every assignment and the loop condition exactly as they are.

Since the field is private and not serialized, renaming it should not lose any inspector data. Only this file is changing, but it is worth a quick search for any other uses. The reset still happens after the wait, before the next collectible starts. A test or playthrough should confirm the collectibles still animate one after another, with the configured delay between them.